The geometry iterator classes in Safe.FMEObjects cram Next, Reset and GetPart onto single lines, and GetPart runs past a sensible line width. Their layout should match the rest of the code: one statement per line, with long calls wrapped. Behaviour must not change.

Right now FMEOPointIterator defines Next, Reset and GetPart as one-line bodies. Next forwards to fmePointIterator_->next(), and Reset forwards to reset(). GetPart casts getPart() to fme.v1_1.IGeometry*, wraps it through FMEOGeometryTools.Wrap with dotNetSession_ and false, and casts the result to IFMEOPoint. That last line is far too long. There is no functional problem here, only readability and consistency.

I'll give each method a normal block body with a blank line between members, and wrap the long Wrap call so its last argument or the cast pointer moves to an aligned continuation line. This file puts the opening brace on the same line, so I keep that brace style and don't force a new one. The sibling iterators get the same treatment in whichever brace style each file already uses. The false ownership flag, the casts, and the dispose method stay exactly as they are. FMEOFaceIterator passes true, and that must not get flipped during the reformat. No new tests are needed. The existing iterator tests should pass unchanged, since only whitespace moves.